ResetInfo decides which unowned weapons get the extra unlock overlay by comparing against hard-coded weapon names that duplicate the class's name constants. Renaming a weapon today means editing two places, and missing one silently drops the overlay. The names should be defined in one place only.

Right now ResetInfo checks weaponName against the literals "Archer LMG-6E2" and "QuinnOsprey". If that check passes, it turns on perPaneSprite and perUnlockSprite. The class already has level2name set to "Archer LMG-6E2", and its doc comment warns that a rename must change both places. That warning exists only because the value is duplicated. I will compare against level2name and level3name. level3name is probably the constant that holds "QuinnOsprey", but I need to confirm its value matches that literal exactly, including case and spacing. If it does not, the overlay would quietly stop showing for that weapon.

Once the duplication is gone, the doc comment should say what the constants are for, which is marking weapons that get the unlock overlay, rather than warning about the literals. A list or set of overlay names would be more general, but it is not worth it for two fixed entries. It is still worth searching the project for other copies of these strings. A test should check three cases: an unowned weapon with either name gets both sprites turned on, and a weapon with any other name does not.